In the archive-building loop that walks every file under the start path, the body of the foreach sits inside a stray extra pair of braces with no statement attached. That adds a level of indentation and makes the exclude check and entry writing look like they belong to some missing construct. Readers have to stop and work out whether a condition was lost. The loop should read plainly, with the exclusion comment next to the check it explains, and archive contents should stay exactly the same.

Right now, inside the foreach over Directory.EnumerateFiles, the code computes entryName with GetRelativePath and then opens a bare block. Inside that block it has the comment about how exclusions work, the if that tests excludeItems, and then the body that creates the ZipArchiveEntry, sets LastWriteTime and copies the file through a FileStream opened with FileShare.ReadWrite. The bare block carries no condition, loop or using, and it declares no locals of its own. It adds nothing except indentation and the impression that something was dropped.

I plan to delete the bare block and move its contents up one level. The comment and the if go directly after entryName is assigned. The entry creation and the stream copy stay inside the if's braces. The logic itself stays word for word the same: the exact-path Contains with StringComparer.OrdinalIgnoreCase, the Any check with StartsWith on the name plus Path.DirectorySeparatorChar, and the using pair that copies into entry.Open(). Inverting the condition into an early continue would also flatten the code. But keeping the if as it stands makes the change a pure removal of nesting with no reworded conditions, and that is easier to verify.

The edge cases in the comment behave the same as before. An exclude of "logs,cache" still skips "logs\a.txt" and keeps "logsX.txt". An empty exclude string still gives an empty item that matches nothing. No other code should need touching, since the locals entry and fileStream are already scoped inside the if. A regression test should build an archive with excludes like those and assert which entry names appear, plus their LastWriteTime values.